Item state checks in ItemObject compare SaveLoad.item3 and SaveLoad.item5 against the bare number 9999, which stands for "item used." Readers have to remember what that number means. It also drifts out of step with the other scripts, which are moving to named state values. I want these checks written in terms of the shared "used" state so that the item-state logic reads and stays the same across the project. Behavior must not change.

Right now ItemObject checks item state with bare numbers. In the dark-cave branch, the point light switches on only if SaveLoad.item5 equals 9999. In the two collision handlers, the isStairUp light and collider are toggled, and the isKusa dead-end message (Msg.setMsg with SaveLoad.IKIDOMARI) is shown, only while SaveLoad.item3 is not 9999. Other scripts write these same fields, for example CameraStairUp resetting item3 and AboutItem marking item5 as used. Those scripts are being switched to SaveLoad.USE_ITEM and SaveLoad.HAS_ITEM. If this file keeps its literals, the reader and the writer of the state go through different spellings of the same value. Changing that value later would then silently break these checks.

I'll replace each 9999 with SaveLoad.USE_ITEM and keep every operator exactly as it is: == in the cave check and != in the stair and grass checks. That keeps behavior identical only if USE_ITEM is 9999, so I need to confirm that in SaveLoad. I'm not turning != into a range test such as < USE_ITEM. AboutItem's setBtn uses >= for the used state, but a range test here would change which values count as "used" and so change behavior. The comment above the cave check still mentions 9999, and it probably needs a look so it matches. A check should confirm that the cave light, the stair light and the grass message behave the same before and after this change.